Several test classes each carry their own copy of the same helpers: pointing PLAYERPREFS_FILE at a temp file, building child GameObjects, and splitting out screens. They also hand-write a returning-player prefs preamble. This duplication should be consolidated so the tests share one set of helpers and stay consistent.

Right now TutorialTests' constructor sets PLAYERPREFS_FILE to a file in the temp dir, named from the process id. It also keeps a private Child helper that builds a nested GameObject path. The store, team, core and settings tests each repeat this in their own form. Some name the file by process id, some by a Guid, and some call PlayerPrefs.DeleteAll. A few also write a "Lives 5 / Go To Map 1" preamble into the prefs file by hand. The copies drift apart. For example, TutorialTests never clears prefs, and it shares one file per process.

I want all of this in HostRun. A FreshPrefs, Seed and RunWithServer there, plus the shared Child, Screens and Number helpers, can be pulled in with a static using. That way each test class drops its local copy, and all but the core tests drop the System.IO import.

Probably the returning-player preamble moves into Seed. The tests that still pass lives or gatekey keys explicitly need checking so nothing is doubled.

TutorialTests now calls FreshPrefs, so its prefs are probably wiped before each test where they were not before. The tutorial assertions should be rerun to confirm they still hold.

The server tests have to check that RunWithServer still stops the server when a run fails, as the old try/finally did, and that ServerLog holds what StopServer used to return.